The custom slider renderer on Android holds the same API-level branch twice in its setup code. The branch picks a blend-mode colour filter on Android 10 and later and a Porter-Duff filter on older phones, and it appears once for a visible thumb and once for a hidden thumb. The two copies can drift apart, and anyone reading the setup has to wade through them. The thumb should be tinted in a single place, and behaviour on every Android version should stay exactly as it is now.

In Setup, when slider.hasThumb is true, the thumb gets a colour filter built from slider.thumbColor. On SdkInt at or above BuildVersionCodes.Q that is a BlendModeColorFilter with BlendMode.Color. Below Q it is a PorterDuffColorFilter with PorterDuff.Mode.SrcIn. The else branch repeats that whole version check with Xamarin.Forms.Color.Transparent and then replaces the thumb with a transparent ColorDrawable. The only difference between the two copies is the colour, so the version split belongs in one private helper on the renderer that takes an Android.Graphics.Color. Both callers pass the colour they already compute with ToAndroid().

I keep the helper working on Control.Thumb directly, with no drawable parameter. Nothing else in this renderer tints a different drawable, and the callers stay one line each. I also keep both filter modes exactly as they are. Switching the pre-Q path to BlendMode-like semantics, or the Q path to SrcIn, might look tidier, but it would change how the thumb looks on real devices, and this is meant as a pure restructuring. The doc comment on the helper records why the fallback exists, which the inline branches never said.

Ordering in the hidden case matters. The filter is still applied before SetThumb swaps in the transparent ColorDrawable, as it is today, and the comment explaining the swap stays. A test, or a manual check, should pin down three things. On an API 29+ device and on a pre-29 device, a visible thumb shows thumbColor. With hasThumb false, no thumb shape is visible on either. The progress-bar tinting earlier in Setup is untouched.